When I reconnect to a table that isn't in the betting or comparing phase, the game-station packet holds only its base part. The client still tries to read it as the full betting-state struct, which logs a DataParse error. Base-only station packets should be read cleanly so reconnection in any phase works without errors and state like the think/operate tick gets set.

Right now the station handler checks that the message matches CMD_GM_Station_Base, but then parses it with BytesToStruct into CMD_GM_Station_Note and takes its GmStation field. According to the comment, only the betting and compare states send the full Note struct, so every other state hands BytesToStruct a buffer shorter than the target. That probably explains the DataParse error on stderr. The later branch already guards with IsMatchLength on CMD_GM_Station_Note before calling SetContorNowPlayer, so the full struct is only needed there.

My fix is to parse the message as CMD_GM_Station_Base for the shared fields (iAddNote, NT seat, bStation and so on). Inside the guarded branch I parse CMD_GM_Station_Note only when the state is NOTE or COMPARE and the length matches. I prefer this to padding the buffer or adding length checks around the existing parse, because it keeps each read matched to the struct actually received. The test should enter a table with a base-only station, capture Console.Error, check that "DataParse" never appears, and confirm that iThinkOperateTick is still set to 15000.